When a match starts, the star banner after the "Ready" banner doesn't show "Fight!". It shows the wrong text because the localized string is looked up twice. The test job for a full match should catch this. It should also check that the chest label appears only when the player wins, so neither regresses silently.

In the game screen's start sequence, the fight banner passes the result of TinyLoc.GetText("ui_screen_game_fight") into TinyLoc.GetText a second time. That second call treats the already-translated text as a key, so the star probably shows a missing-key fallback instead of "Fight!". The fix is to make one lookup, the same way the "Ready" banner just above it does. The match-flow test never asserted on the fight banner's text, which is how this got through.

In the test I'll assert that the output contains StatusLabel "Fight!". That assumes the star banner writes to StatusLabel and that the English text is "Fight!", which I still need to check against the localization table. While I'm in the per-player results loop, I'll also require that chestLabel appears exactly when d.wins == 1. Then losses and draws can't show a chest. That check is only precise if the output holds a single result screen.